The room plan change view model reports its outcome by sending a string plus a channel name through the old token-based messenger. The rest of the BBA01 view models are moving to the BN_Base messaging service, and the handlers for ShowSnackbarMessage and ShowMessageBox are moving with them. Once that happens, these notifications no longer reach the user. The success snackbar and the three failure message boxes must keep appearing, with the same Chinese text, when someone changes the current room plan.

Today the room-plan command sends its messages with the old two-argument call. It passes the text first and then the channel name, either ViewModelMediatorNames.ShowSnackbarMessage or ShowMessageBox. There are four such calls. One reports success and names the new plan's ShortName. One reports a failed update. One covers the case where results.Success is neither true nor false. The last fires when no comparison plan was selected. The static constructor of ViewModelMediatorNames is changing. It no longer registers per-channel handlers. It registers a single BN_Base.Messaging.Messenger.Default handler for KeyValuePair<string, object>, routes on the Key, and uses Value.ToString() as the text. If I leave this file alone, its sends no longer match anything that handler receives.

I'll import BN_Base.Messaging and send a KeyValuePair for each message. The channel name goes in the key and the formatted string goes in the value. That follows what the KfMode view models and the main view model are doing for MoveRoom, GetRoomData and the rest. I could add a typed message class for each notification instead. I'm rejecting that because the mediator handler already compares keys, and a separate type here would split the convention. The nullable Success check and its three branches stay as they are. IsEnableClick is still set back to true after all branches. KeyValuePair needs System.Collections.Generic, which this file probably already imports, but I should check.

A test should send each of the four outcomes and confirm that the message lands with the right key. The success message must go to the snackbar. The other three must go to the message box, with their text unchanged. I should also search for any remaining calls to the old messenger that still reference these mediator names.